The console tool's savefile command fails silently. It crashes on paths that contain no backslash, such as paths with forward slashes. The command loop also never ends cleanly when input runs out without "exit". Saving should accept either slash and report errors as openfile does, and end of input should stop the loop.

Today savefile splits the path at the last backslash. With no backslash, LastIndexOf returns -1 and Substring throws outside the try, so a path like dir/out.csv brings the program down. Inside the try, a bare catch swallows every failure, including a missing directory or a null dto, and prints nothing. When ReadLine returns null at end of input, the switch has no case for it. It probably falls to "Unknown command." and keeps prompting. I plan to split at the last backslash or slash, use "." for a bare name, print the caught exception, and treat null like exit.

In this test file I add a case that opens a header file and then saves into a missing subfolder. The output must mention DirectoryNotFoundException. A second save to a slash path must then write out.csv with three lines. I also extend the unknown-command test: running just "Print" with no exit must show exactly two "Command:" prompts. That count proves the end of input stops the loop after one more prompt.